The cliff wall tile in the generated scene gets its collision from a collider built on its full render mesh. That is heavier than the shape calls for. Give the cliff a simple solid collision volume covering the tile footprint and height, so walls still block movement and stay on the "Walls" layer.

Right now the cliff's MeshFilter receives CliffMesh() and then a MeshCollider that reuses that same sharedMesh. So collision matches every detail of the visual geometry. For a wall tile that only needs to stop things, an axis-aligned box is cheaper and behaves more predictably. It also avoids the limits non-convex MeshColliders probably carry, such as not working with non-kinematic rigidbodies and needing Convex for some queries. I'll swap in a BoxCollider sized 6 by 3 by 6. I'm assuming that matches the tile footprint and cliff height, which I need to confirm against the dimensions CliffMesh builds. Its center goes at y 1.5 so the box rises from the ground up to the top.

The layer assignment and the render mesh stay as they are. An edge case is any overhang or slope in the cliff mesh: the box won't follow it, so I should check that this is acceptable for how the cliff is used. Other code that expects a MeshCollider on walls needs a look. A test should check that the cliff object has a BoxCollider with those bounds, has no MeshCollider, and is on the Walls layer.